In a narrow panel, the analysis table's columns get squeezed and the amounts are cut off. Columns should be as wide as their fields, with the panel scrolling sideways when they don't fit. The print preview must still show the whole table with full amounts.

The existing test KwotyAnalizyWFormacieWaluty renders the pivot and looks at the last row, where the sum of 250 should be right-aligned at the full width of "250,00 zł". It assumes the whole table fits in the control. Once columns take their field widths and the panel scrolls horizontally, the right edge holding the sum may be off-screen. The check would then probe the wrong pixels.

I don't want to weaken the check or shrink the columns for the test. Instead I set pivot.AutoScrollPosition to AutoScrollMinSize.Width before capturing the image, so the table sits against its right edge, as a user would scroll it. The double-click test on the last cell needs the same scroll, because its point is pivot.Width - 5. A new test should show that the print preview draws a narrow expense/income table with full-width amounts. The row height and y stay computed from Font.Height + 6.